The wage-report files we generate put alphanumeric fields on the wrong side of their slots. Names, addresses, city, state, ZIP, foreign address parts, account numbers, the RS-line SSN, codes and supplemental data are all pushed to the right with leading spaces. Fixed-width readers expect these values left-justified with trailing blanks. Filings built this way can be misread or rejected. Every record writer should left-justify its text fields. Money amounts and other numeric fields should keep their zero-filled, right-aligned form, and every field should keep its width and offset.

Every record writer builds its line by appending fields in order, and almost every field goes through TrimAndPadLeft with a width and a pad character. Amount fields such as StateTaxableWages and LocalIncomeTaxWithheld use ToElectronicFormat, then TrimAndPadLeft(11, '0'). NumberOfWeeksWorked pads to two digits with '0'. Those are numbers, and right alignment with zero fill is correct for them. The same left-pad call with a space character is used for text fields. In RsRecord that covers StateCode, TaxingEntityCode, the SSN, the three name parts, Suffix, the address lines, City, StateAbbreviation, the ZIP parts, the foreign address fields, CountryCode, OptionalCode, ReportingPeriod, StateEmployerAccountNumber, StateCode1, OtherStateData, StateControlNumber and both supplemental data fields. A first name like "ANN" in a 15-wide slot comes out as twelve spaces then "ANN". That is right-justified, and the format wants it at the start of the slot.

The cause is simply that one helper was used for two different justification rules. I don't want to change TrimAndPadLeft itself, because the money and count fields depend on its current behaviour. A flag for pad direction would work, but it makes every call site harder to read. I'll keep the left-pad call for numeric fields and switch text fields to TrimAndPadRight with the same width and space character. Each call then says plainly which way it justifies. The trim and truncate behaviour must match the left variant exactly, so that an over-long value is still cut to the slot width and offsets never drift. I still need to confirm where that right-pad extension lives and that its truncation matches.

The same mistake is repeated across the other record writers, so the fix has to cover all of them. In RwRecord the name, address, ZIP and foreign fields change. Its SocialSecurityNumber stays TrimAndPadLeft(9, '0'), because it is a zero-filled number there, unlike on the RS line, which pads the same field with spaces. The employer-level record changes TaxYear, the agent and EIN fields, EstablishmentNumber, OtherEin, EmployerName, the address block and the one-character kind-of-employer field. The submitter record changes the submitter EIN, UserIdentification, SoftwareVendorCode, ResubWageFileIdentifier, CompanyName and its address block. Other writers probably carry the same pattern and need the same pass.

Several fields look no different after the switch. The existing comments about blanks still hold, because an empty string right-padded is still all spaces. That covers a zero vendor code, a zero OtherEin, a zero agent indicator and a blank kind-of-employer. Dates are formatted "MMddyyyy", which always fills all eight characters, so changing their padding is only for consistency, and a null date still writes eight spaces. A four-digit TaxYear and single-character fields behave the same in either direction. The literal filler blanks built with " ".PadLeft(n), the TaxTypeCode character and the raw (int)SoftwareCode append need no change.

One subtle case is numeric identifiers written as plain digits, such as SubmitterEmployerIdentification and EmployerAgentIdentificationNumber. They lose leading zeros and, after this change, a short value sits at the left with trailing spaces rather than the right. That follows the treatment of alphanumeric slots. Whether those identifiers should instead be zero-filled is a separate question that this change leaves alone.

Tests should pin down each record's full line for a known input. The total length must be unchanged, and a short name, address or account number must start at its slot's first column followed by spaces. Over-long values must still be truncated to the slot width. Amounts must still be right-aligned with leading zeros, and weeks must still be two zero-padded digits. The RS SSN must be left-justified with spaces, while the RW SSN stays zero-filled on the left. Null dates and zero-valued optional numbers must still produce all blanks.